The core types of the shared `normeto.libs` library have been renamed, but this Insight3 form still uses the old `CNI`-prefixed names. It also still has `using` directives for `CNI_Data` and `InvoiceHelper`. Until it is brought into line, it won't compile against the current library. It is also inconsistent with sibling forms that have already moved to the `NORMETO`-prefixed names.

The form should build and behave exactly as before. That covers the medical record dates, problem and medication grids, drug slots, record migration, CCD/HTML export, and audit logging.

This form leans on the library's admin type for most of its work. It calls `CNIAdmin.displayDate` with the "MM/dd/yyyy h:mm tt" pattern for the start time. It uses `CNIAdmin.DataActionType.View` and `Export` for audit entries, `CNIAdmin.XmlSerializeToString` for the drug XML, and `CNIAdmin.rootDir` and `Serialize2` for the temp CCD and HTML files. It also calls `CNIAdmin.Admin.getPatientName` during migration. Beyond the admin type, it casts drug slot controls to `CNITextBox`, calls `CNIList.NotNullOrEmpty` on the migration list, and catches `normeto.libs.CNIException` around `admin.closeMP()`. The public static `uploadEHR` takes a `normeto.libs.CNIAdmin` parameter.

The other forms in the project, such as the schedule report, the NOAH import and the CQM report, are switching to `NORMETOAdmin`, `NORMETOTextBox`, `NORMETOListView` and `NORMETOStackTrace`. So the library's types have probably been renamed, and this file just follows. I'll do a plain rename at every use site.

The existing `using CNI_Interface = normeto.libs.CNI_Interface;` alias shows a tempting shortcut: alias the old names to the new types and touch nothing else. I won't do that. It would keep the retired names alive in one file while the rest of the project drops them, and the next reader would have to chase the alias. The existing `CNI_Interface` alias and `CNIcomponent.updateXML` calls are a different matter. Nothing I'm relying on says they were renamed, so I leave them alone, though `CNIcomponent` still needs a look.

Two spots need more care than a search-and-replace. First, the list helper's replacement is named `ValneVo`, and that name is unclear to me. Before relying on `ValneVo.NotNullOrEmpty`, I'll confirm it takes the same list type and means the same thing: true only when the list is non-null and has items. If it doesn't, the migration dialog could open on an empty list or be skipped when it shouldn't be. Second, the catch around `closeMP` has to name whatever that method actually throws now. Catching the wrong type would let a failure escape after the record has already moved, and the comment says that failure should only be logged.

I'm also dropping the `CNI_Data` and `InvoiceHelper` usings. I believe nothing here still needs them, probably because those namespaces went away or moved with the rename, but the build will confirm it. Since `uploadEHR` is public and static, its callers must now pass a `NORMETOAdmin`. They presumably already hold one if the type itself was renamed, but I should check them.

Testing is mostly about proving that nothing changed. The project has to compile. The start-time box must still show the "MM/dd/yyyy h:mm tt" format. Audit entries must still record View when problems and medications are shown and Export after the CCD copy. `ContinuityOfCare.xml` and `ContinuityOfCare.html` must still land under `rootDir\temp`, with the folder created if it's missing. The casts for drug slot field ids 43, 44 and 45 plus five times the slot number must still succeed, and clearing a slot must still empty all three boxes. A test should also make `closeMP` throw the library exception and check that it's logged rather than raised.